The member management example prints section headings that start with internal job codes: "M1 add members", "M4 list and count", "M2 update one and a batch", "M3 delete one and several" and "M5 member states". A reader running the example has no idea what M1–M5 mean. The numbers also run out of order, because they follow the planning sequence and not the steps the program performs. The headings should just say what each section does, in plain words, so the output reads cleanly for anyone who runs it.

The example's Main walks through five stages against `members` and `states`. It adds four names plus a duplicate, then lists and counts, updates one member and a batch, deletes one and then several, and finally lists the member states. Each stage opens with a Console.WriteLine heading that carries a code from M1 to M5. In the order they run, the codes read M1, M4, M2, M3, M5. These are work-tracking labels and mean nothing to someone reading the console output.

Renumbering the codes to match the run order would still leave labels with no meaning, so I'll drop the prefix and keep the descriptive text. Only the literal heading strings change. The indented detail lines stay the same, and so do the calls to AddMember, SelectByPage, DelMember and DelMembers. Codes like these show up in the summary comments of the test classes: "jobs M1-M5" in MemberManageTests, "job E6" in ImageEditorTests and "jobs P1, P2" in PdfTests. I'll strip those as well so no stray references remain.

It's probably worth a quick search for anything that matches these headings as text. A test or script that captures the example's output and looks for "M1" would break. If nothing depends on the exact strings, no test needs to change. If something does, it should check the plain headings, such as "add members".